When no project is open and I open a dashboard whose listed project is not a readable plan, such as an old binary .mpp, the application should show the usual invalid-file warning and leave the workspace empty. At present it fails after the warning instead of recovering, because it still tries to set up a file that was never loaded. Opening a bad dashboard with nothing open should stay harmless: one warning, no project opened, no crash.

The dashboard-opening routine ends in a block that runs after a successful build and also after the MPXException and general exception handlers, since neither of those returns. That shared tail does three things: it sets mFile.IsXML to true, calls SetRibbonState(true), and resets the cursor, and a single warning then covers any skipped projects. When a project was already open, mFile always refers to something, so the assignment is harmless. When the user has closed everything first and the only project in the dashboard cannot be parsed, the build never assigns mFile. The tail then dereferences null right after the invalid-file message has been shown.

I want to keep the shared tail as it is, because the ribbon and cursor reset must run on every path. Returning early from the exception handlers would skip that cleanup, so I only guard the IsXML assignment with a null check on mFile. The ribbon state logic probably needs a look when no file is loaded, but the cursor and warning behaviour should stay unchanged.

The test pins down the exact scenario. It starts from a written plan, closes it through superTabItemClose, and asserts that mFile is null. It then writes a file holding only the eight-byte binary .mpp header and a dashboard XML that points at that file. It opens the dashboard through buttonXHomeDashBoard and buttonOpenFromComputer. It captures the HMessageBox label text, asserts that it equals the kException_InvalidFile text, and asserts that mFile is still null afterwards.